Two bindable properties in the AC motor selection models raise change notifications under the containing class's name instead of their own. As a result, bound views miss updates to the "checked type" flag and to the current specs name. Each property should notify under its own name so the UI stays in sync.

The setter for IsCheckedType stores the value and updates ShowBrandtVisibility. It then calls RaisePropertyChanged(nameof(ACMotorAccessortItemGroupModel)). That name is the model class, not a property, so nothing bound to IsCheckedType gets notified. The CurrSpecsName setter has the same problem. It recomputes CurrMotorName from the first matching entry in Specs and notifies CurrMotorName correctly, but for itself it raises nameof(ACMotorBrandGroupModel). These look like copy mistakes. The fix is to pass nameof(IsCheckedType) and nameof(CurrSpecsName). Raising an empty string to refresh everything would also work, but it is heavier and hides the intent.

I am leaving the rest of these setters as they are, including the FirstOrDefault(...).MotorFrameSize lookup, which throws when no spec matches. A test should subscribe to PropertyChanged and check that setting each property raises an event under its own name. For CurrSpecsName, it should also check that CurrMotorName is still raised.